When a match ends, nothing is reported to the game's event system. The end-of-match screen plays the seat-0 win or lose sound and shows the match-complete window, but no listener learns that a match finished. The match end should raise an event, with the game as its payload, so that analytics and other listeners can react to it.

EndGameAction.OnStateEnter currently orders the players by their team's total score, then plays the win or lose sound for seat 0 and opens windowMatchComplete. It already gets AudioManager through Zenject's [Inject]. It has no GameEventManager, so nothing is tracked at match end. The simplest fix is to inject GameEventManager the same way as the audio manager. Then I call Track with the match-end event id and pass Game as the data, first thing in OnStateEnter. Tracking before the ordering and the UI work means the event fires once on each state entry, whatever happens later in the method.

The id is a bare integer literal, 1991799220. That matches how Track takes an int. It is unclear whether a named GameEvent constant exists for it, and that still needs a look. The scene or installer that builds this action must have GameEventManager bound, or injection fails. A test should bind a GameEventManager with a listener, enter the state, and assert that the id is recorded once with the game as the payload.